The EditorToolbar control is hard to maintain because the members behind its main behaviour have opaque names. The fields holding the border, grid-line and grid-back colours, the property grid those colours are applied to, the colour dialog, the disposable container, and the two private setup methods called from both constructors give no hint of their purpose. Anyone tracing the colour getters and setters or the construction and disposal path has to decode them first. Please give these members descriptive names and update the comments that mention them. Behaviour must not change.

Today EditorToolbar keeps three colour fields, dxr, dxs and dxt, that back GetBorderColor, GetGridLineColor and GetGridBackColor. Each setter stores the new colour and then pushes it onto dvu, a PropertyGrid, as BackColor, LineColor and ViewBackColor. Both constructors call dxu, which suspends layout, creates every control and fills the item collections. They then call dyb, which calls ResumeLayout(false) and PerformLayout. Dispose releases duf, an IContainer, when disposing is true and duf is not null. duv is a ColorDialog that is only created in the lines I have. None of these names says what the member does, so reading even the small colour API means cross-referencing.

The roles here are clear from how the code uses them, so the names can follow. dxr feeds BackColor and is returned by GetBorderColor, so it becomes borderColor. dxs becomes gridLineColor and dxt becomes gridBackColor. dvu is the only PropertyGrid and becomes propertyGrid, and duv becomes colorDialog. For duf and dxu I use the usual WinForms designer forms, components and InitializeComponent, because they match what those members do and readers already know the pattern. dyb has no designer equivalent, so I name it for what it does: ResumeAndPerformLayout.

I am not renaming the dozens of ToolStrip buttons, drop-downs and menu items such as dug, dvp or dwe. In the code I can see they are only constructed and added to item collections. I cannot tell which command each one stands for, and a guessed name would mislead more than an opaque one. They can be renamed later once their handlers or text show their purpose.

The comments must change too. The doc comment on the colour fields says the parameterless constructor reads key 12704 instead of 12700, and it names dxt. The comment in the owner constructor explains that Owner is assigned only after dxu and dyb run, so anything they reach sees Owner as null. The setter doc comment mentions dvu twice. All of these get the new names, and their meaning stays the same. I keep the ordering note, because Owner really is still assigned after both setup calls.

These members are private, but I still need to search the project for any other reference. If another partial part of the class or reflection-based code uses the old names, the rename would break it. The two constructors must keep their current differences: the owner constructor relies on the field initialisers using ResourceStore.dik(12700), while the parameterless one assigns everything again and uses 12704 for the grid back colour. The Dispose null check stays as it is, because components is probably never assigned anything but null, and that still needs a look.

A test should pin down that behaviour is unchanged. Each Get*Color returns the value given to the matching Set*Color. After a set, the property grid's BackColor, LineColor or ViewBackColor holds that colour. The two constructors can still start with different grid back colours, since one uses key 12700 and the other 12704. Owner is null inside setup and equals the argument afterwards. Disposing the control still works when components is null.